The project object holds its project file's XML in memory from the moment it is loaded. If the file is edited on disk afterwards, by another tool or by another part of the app writing it directly, the project keeps answering from the stale copy. A later save can then overwrite the newer file with old content. The project's document should follow the file on disk, so that reads see current content and saves do not undo outside edits.

Today `Document` is a plain auto-property. `Load(IUrl)` fills it once from `url.ToFileSystemPath()` and sets `SourceUrl`, and `Save()` writes it back whenever both are non-null. Nothing notices that the file has changed since it was read. I want the getter to check the file's last write time, in UTC, against the time I recorded, and to call `Load(SourceUrl)` again when they differ. That means a backing field, `_document`, and a `_readTime`. In `Load` I take the timestamp before `document.Load`. If the file is written while it is being read, the next access then sees a different time and reloads, rather than missing the write. `Save` has to record the new write time right after writing; otherwise the project's own save looks like an outside change and triggers a pointless reload.

The getter reloads only when `_document` is already set and `File.Exists(path)` is true. A never-loaded project therefore still returns null, and a deleted file keeps the in-memory copy instead of throwing. `SourceUrl?.ToFileSystemPath()` covers a missing URL, because `File.Exists(null)` returns false. Inside `Save` I use `_document` directly, so saving never reloads first and discards in-memory edits. Callers holding an old `XmlDocument` reference keep it; only new reads pick up the fresh one, which probably needs a look. A test should modify the project file on disk and check that `Document` reflects the edit. It should also check that saving followed by reading returns the same instance.